The order search screen has a Codigo (order code) filter, but typing a code has no effect. The search just reruns and returns the same unfiltered list. Users need the code they enter to actually narrow the results so they can find a specific order quickly.

GetSearchInfo builds the search request from the view model's filters: SelectedCliente, NaturezaServico, SelectedFuncionario, the emission dates mapped to DataInicio and DataFinal, and CurrentPage. The codigo field lives in the view model but is never copied into the request. Its own doc comment says so, noting that changing it only reruns the same query. The fix is to set Codigo from codigo in the object initializer, next to the other filters, and to remove that sentence from the summary, because it would no longer be true.

I use the backing field codigo, as the existing code holds it. It probably still needs a check that the search info type has a Codigo property of a matching type and that the server side filters on it. An empty or null code should probably mean no filter. A test should confirm that a set code reaches the request's Codigo, while the other filters and paging stay unchanged.